In the collection screen, clicking a card or hex slot that holds nothing still runs the add-to-deck logic. It plays the confirm sound and can try to add entries that do not exist. Clicking an empty slot should do nothing, so the deck stays consistent.

AddCard and AddHex take a one-based slot number from the slot buttons. They play the "MenuConfirm" sound at once, then act on that slot. AddCard first checks whether deck.deck.Count is at least 40. AddHex clears deck.tempHexes and branches on slotNumber. Neither method checks whether the slot is actually filled on the current page. cardDestroy and hexDestroy are probably the lists of displayed slot entries, so their Count says how many slots hold something. A slot number above that Count points at an empty slot. Acting on it probably reads past the filled entries or adds a stale card or hex.

I'll return early at the top of each method when slotNumber > cardDestroy.Count (or hexDestroy.Count). That sits before the sound, so an empty click is fully silent and has no side effects. Slot numbers are one-based, so a slot equal to Count is still valid. A test should check that a click on the last filled slot still adds, and that clicks past it leave the deck, the tempHexes list and the audio untouched.